The client-side change tracking and submit code, plus the serialisation transporters and the change-tracking process steps, is hard to read because of misleading or cryptic names. A property named DatahandlerService holds an object synchronisation service. A loop variable called `company` holds any application object. Locals are named `om2`, `ohs`, `sNO` and `objIdToObjIdMapping`, and casts and declarations add clutter without doing anything. Names should say what each thing holds and redundant code should go, so the next person can follow the submit and refresh paths. Runtime behaviour must stay exactly the same.

The submit path in this client service builds a SubmitChangesRequest from the new objects and the collection changes. The refresh path marks an object invalid before reloading it. Both work, but the names around them mislead. The private [ServiceRequest] property DatahandlerService is typed IObjectSynchronisationService. In the new-object loop, every ISolbenoApplicationObject is held in a variable called `company`. The map returned by GetObjectToIdMappingTable is called objIdToObjIdMapping, although it maps objects to ids. None of this is a bug, but each name makes a reader stop and check what the thing really is.

I want names that follow the types and roles. The property becomes ObjectSynchronisationService, the loop variable becomes applicationObject, and the map becomes objectToId. The transporter classes and the process step use the same kind of cryptic locals: `oi`, `om2`, `ohs`, `so`, `sao`, `ois`, `oms`, `storeNSO`, `sNO`, and a field m_objectTreeHelperService that holds an IObjectTreeFlattenerService. I rename those the same way so that the service roles read the same across files: identifierService, mappingRegister, strategyService, store, and m_objectTreeFlattenerService. Renaming only this file would leave the codebase inconsistent.

A few bits of code are redundant, not just badly named. changeRequest is declared as null and then assigned right away, so I merge the declaration and the assignment. In RefreshInternal the generic constraint is T : SolbenoApplicationObject, so casting obj to ISolbenoApplicationObject only to read Id is noise, and I can read obj.Id directly. That depends on SolbenoApplicationObject exposing Id as a public member and not as an explicit interface implementation, and I need to confirm that before relying on it. The explicit casts of change.normalcontent and change.interlinqcontent to List<KeyValuePair<string, object>> before calling Add can go only if NewObjectSet declares those members with a type that has Add. interlinqcontent is assigned a new list just before, but the declared type is what matters, so I have to check it. In CollectionTransporter the cast of new MetadataLocatorRegisterService() to IMetadataLocatorService adds nothing, because the property assignment converts it anyway.

The main risk is the property rename under [ServiceRequest]. If the injection mechanism resolves services by type, the rename is harmless. If it matches on the property name anywhere, renaming it would leave the property null and break refresh at run time. I need to look at how ServiceRequest properties are filled before settling on the new name. The fields marked [NonSerialized] are left out of serialisation, so renaming m_objectTreeHelperService should not affect anything on the wire. I also keep the lock targets as the same objects (the mapping register and the shared store) so the locking stays the same. Null handling in RefreshInternal stays as it is: a null obj throws when Id is read, just as it did through the cast.

I also tighten the doc comment on _ChangeSetByObjectId, which says its entries are created empty and never filled. I keep the claim but drop the hedge about "the code shown". Other comments stay as they are, because they explain ordering and first-value-wins rules that still hold.

Since nothing should change behaviour, tests should pin the existing results. A submit should produce the same NewObjectSet entries, with oid and type taken from the object and both content lists filled. Change lookups should still resolve ids through the object-to-id table. RefreshInternal should still call MarkObjectAsInvalid with the object's Id before reloading. A refresh test through the real service wiring would also catch an injection failure caused by the property rename.